Ending a distance or area measurement the usual way, by double-clicking its last point, does not finish cleanly. After the result window closes, the map can stay in measuring mode with the measuring line still drawn, so the next click on the map is taken as part of a measurement that should already be over. Double-clicking the last point should keep the measured distance or area as shown, and once the result window closes the map should be back to normal with no measuring line left.

The existing DistanceAndAreaAreMeasured test only single-clicks each point through RsnEnv.ClickMap and reads txtResult1 from frmCalc. It never sends the double click a real user makes on the last point, and it never checks what state the map is left in. A double click reaches the map as press, release, press, double click, release. I suspect the second press, or the OnMouseDoubleClick handler in MapCtrl, is either treated as the start of a new measurement or skips the code that clears DuringCalc and the rubber-band line. I still need to read MapCtrl's mouse handlers and frmCalc's closing path to find which one. The fix probably belongs there: a double click on the last point should finish the measurement without adding a segment or starting a new one, and closing the result form should leave DuringCalc false.

I prefer to test through the same event sequence a user produces, not by calling some finish method directly. That way the path a user takes, including the stray second press, is the one pinned down. The measure helper keeps the existing clicks, then sends OnMouseDown, OnMouseDoubleClick and OnMouseUp on the last point with a click count of 2.

The test should check two things. The measured values must stay inside their existing ranges: 183 to 187 for distance and 16950 to 17300 for area. If the double click added a point, the area would likely drift and fail the check. Map state must be checked after f.Close(), because closing the result form is where measuring should end. So read reaches MapCtrl1 through f.Owner before closing, records DuringCalc after closing, and the test asserts false for both the distance run and the area run.